Loading a save file doesn't hand the file's contents to the actors. They come back with whatever data they already held, so edits to the file or fresh actors after a reset get nothing. A save made right after a load should also hold each actor only once.

Right now Load deserializes the file into actorContainer and then fires OnLoaded. Each actor probably restores itself from its own data object, which never gets swapped for the entry just read. That is why the old test's checks hold: the actor's data still matched what it had saved. The loaded list is also left in actorContainer, while Save only empties it after writing. So a save right after a load probably holds the loaded entries plus what the actors add again.

Before firing OnLoaded, I'll walk OnLoaded.GetInvocationList() and set each target Actor's data to the entry at the same index. This relies on the file listing actors in subscription order, which is the order OnLoaded calls them. I'll bound the loop by both lengths so that a mismatch in either direction never throws. The cast to Actor assumes every subscriber is an Actor instance method, and that still needs a check. After OnLoaded, I'll clear the list. The test should edit the saved file, reset, create new actors, load, and check the edited value lands on the first actor. It should then check that a new save holds exactly two actors.